The transfer job tests that hang up the board wait for a window titled "Disconnected", but they accept any window with that title, even one that belongs to another window. They also go on as soon as the box is closed, while the connection may still be tearing down. The next test can then start against a half-closed connection or a leftover box. I want these tests to pick up only the notice that belongs to the window under test, and to finish only once the connection is fully down, so tests stay independent and stop being flaky.

Today the hang-up helper and the end of the test for a connection lost mid-transfer both search TestApp.Desktop.Windows for the first window titled "Disconnected" and close it. A box left over from an earlier test, or one owned by another window, would match just as well, so the test can close the wrong box. After closing it, the test returns straight away. App.ConnectionManager probably has not reached ConnectionState.Disconnected at that point, so the next test inherits a connection still in transition. That kind of order-dependent failure is hard to pin down.

I'll narrow the search by Owner. In the helper, the box must belong to TestApp.Desktop.MainWindow. In the transfer test, it must belong to the `window` that test drives. After closing the box, and the transfer dialog in the second case, I'll wait with TestApp.Until until the state is Disconnected. Checking the state once, without waiting, would race the teardown. ConnectionState needs the Services namespace imported. These checks are the assertions that pin the behaviour down: the owned box appears, and the state settles to Disconnected. Other job test files are being tidied onto shared TestApp helpers alongside this, which is separate.